Resetting the device selection has two problems. If it is called before the profile pickers exist, it still restarts the BLE timer, which then runs against pickers that are not there yet. And a reset leaves the heart-rate monitor picker's previous selection in place, while the other pickers are cleared.

ResetSelection turns tmrBLE on with no conditions. When devices are selected, it clears that list and calls ResetSelection on prtRU and prtCad and ResetText on prtJoule, but it never resets prtHRM. A reset therefore leaves a stale HRM selection while the RU and cadence pickers start fresh. The timer is the other issue. If ResetSelection runs before the pickers are built, the timer probably fires and touches a picker that is still null. I'll use prtRU being non-null as the sign that the pickers are built, and enable the timer only then. I'm assuming prtRU is created together with the others, and I still need to check where they are built.

The empty-selection branch stays as it is, so with nothing selected the method only restarts the timer, if the pickers exist. The doc comment should say that. I'll add a prtHRM.ResetSelection call next to the other picker resets. A test should check two things. First, calling ResetSelection before the pickers exist does not enable tmrBLE. Second, after a reset with devices selected, prtHRM has no leftover selection, the same as prtRU and prtCad.